The journal entry dialog still talks to the books as if they were a SQL Server database. The application now keeps each company's books in a SQLite file, so this dialog breaks. The next-journal-number lookup, the account, customer and supplier pick lists, and the account-by-code lookup all use T-SQL that SQLite rejects: `dbo.` schema prefixes, `TOP 1` and `LEFT()`. I want the dialog to open, fill its lists, suggest the next journal number and resolve accounts by code against the SQLite books, with the same results users got before.

Today the dialog builds its SQL with the SQL Server dialect. Every query names its table as `dbo.JournalEntries`, `dbo.Accounts`, `dbo.Customers` or `dbo.Suppliers`. The journal number scan filters with `LEFT(JournalNumber, 1) = @Prefix`. The account-by-code lookup uses `SELECT TOP 1` and treats the scalar as an Id only when it comes back as a boxed `Guid`. On SQLite, the schema prefix, `TOP` and `LEFT` all fail at prepare time. The file still has a `using Microsoft.Data.SqlClient` that nothing should need any more. `ResolveConnectionString` also passes a named argument `explicitCandidate` to `RetailErpConnectionStringResolver.Resolve`. That resolver probably now calls its parameter `configuredConnectionString`, and the call has to match or it won't compile.

I'll make the queries dialect-neutral or SQLite-specific rather than add a provider switch. The books are now only SQLite files, so a branch would only keep dead T-SQL around. The table names lose their prefix. `TOP 1` becomes a trailing `LIMIT 1`. `LEFT(x, 1)` becomes `substr(x, 1, 1)`. The `IsActive = 1` and `AllowPosting = 1` filters can stay as they are, because SQLite stores booleans as integers.

The less obvious edge cases are collation and Guid handling. SQL Server's usual collation made the prefix comparison case-insensitive. SQLite's `=` is case-sensitive, so I add `COLLATE NOCASE` to keep a lowercase prefix matching. For the Id, SQLite hands `ExecuteScalarAsync` the Guid as text, so the old `value is Guid` test would always fail and every account code would silently resolve to `Guid.Empty`. I'll convert the scalar to a string with the invariant culture and run `Guid.TryParse` on it. A null or `DBNull` result turns into an empty string, fails to parse and still yields `Guid.Empty`, which keeps the "not found" contract. I still need to check that `CultureInfo` is imported here. I also need to check that the readers for the account, customer and supplier lists pull their Id columns in a way that copes with text Guids, because they probably carry the same assumption.

Tests should run against a temporary SQLite books file. They should check that a lowercase prefix finds existing journal numbers. They should check that an account code resolves to its real Guid and that an unknown code gives `Guid.Empty`. They should also check that the three pick lists load in code order and that the account list includes only active posting accounts.